The limit of three collection windows per account is written as a bare 3 in several places: the "window full" warning, the message box, and the slot scanning. The limit should be defined once, so that changing it keeps the user-facing text and the slot logic consistent.

When `ChannelSlot.Acquire(account, _cfg.LastChannel)` returns an empty string, `MainForm` logs a warning and shows a "窗口已满" message box. Both interpolate a literal `{3}`, an odd form that is really just a hard-coded number. `ChannelSlot` also hard-codes `i <= 3` in `OtherRunningChannels` and in the preference-ordering loop. If someone changes the limit in one place, the message and the slot scanning drift apart. The user could then be told a different count from the number of slots that are actually checked.

I will define the limit once as `MaxChannels` on `AppConfig` and reference it in both the message strings and the two loops. The alternative is to keep literals and add comments, but that does not stop the values diverging.

The preference check still tests `prefer is "1" or "2" or "3"`. It needs a look if the limit ever changes, because a preferred channel above 3 would be ignored.

A test should pin down two things. The warning text reports `AppConfig.MaxChannels`. Both loops cover exactly channels 1 through that value.